The print preview of the wall cross-section has no way to scale the drawing to its frame. The figure, given in metres as XMAX by YMAX, should be drawn as large as possible inside the plan frame of PLANSIZEX by PLANSIZEY without distortion and without overflowing.

GOPRI draws the wall figure from the LINEX and LINEY points. Those points are placed relative to PLANX1 and PLANY1, and their size depends on SSCALE. Module1 declares PLANX1, PLANY1, PLANSIZEX, PLANSIZEY, SSCALE, XMAX and YMAX as shared Doubles, but nothing in this class computes SSCALE from the frame size and the figure's extent. I add a small routine that sets SSCALE to the smaller of PLANSIZEX/XMAX and PLANSIZEY/YMAX. Taking one common factor keeps the aspect ratio. Taking the minimum lets the limiting dimension fill its side while the other side fits. Scaling each axis on its own would be simpler, but it would distort the wall geometry. The routine leaves positioning to the caller, which anchors the figure at PLANX1 and PLANY1.

XMAX or YMAX of zero is an edge case. With Doubles, a zero makes that quotient infinity, so the minimum falls to the other term; if both are zero, SSCALE becomes infinite. The callers probably need a check that this routine runs before the LINEX and LINEY points are scaled. A test should pin down that a wide figure is limited by width, a tall one by height, and that the result never overflows the frame.